The global loading counter (VFactory.Loading) can drift away from zero when a wheel's rim texture rebuild is started in one mode and finished in the other. For example, a rebuild starts normally and completes silently, or the reverse. Loading indicators then hang or finish early. Every increment must be matched by exactly one decrement, whatever silentUpdate is at completion time. A second rebuild must also not start while one is still pending.

At present, when the material is invalid and the Substance is idle, the update pushes Rimcolor, Metallic and the other parameters. It bumps VFactory.Loading unless silentUpdate is set, calls RebuildTextures, clears invalidMaterial and sets processing. A later frame sees isProcessing false with processing true and decrements the counter, again only if silentUpdate is not set. The two checks read silentUpdate at different times. If it changes between start and completion, one side runs without the other and the counter is left off by one. There is a second path too. The start condition doesn't look at processing. If the Substance reports it is not processing on the same frame a new invalidation arrives, another rebuild can start and increment again before the first decrement.

I'll record at start time whether the counter was raised, in a new field loadingCounted, and make the decrement depend on that field. The field is cleared once it has been used. Passing the start-time value along is the only way to pair the calls reliably; re-reading silentUpdate can't do it. I'll also block new rebuilds while processing is true. Any dirty state stays flagged and is handled on a later frame, as the existing comment describes. Tests should cover three cases. First, toggle silentUpdate between start and finish in both directions and check that Loading returns to its baseline. Second, invalidate the material during a rebuild and check that only one increment happens. Third, run a silent rebuild and check that the counter is never touched.